When a user picks a launcher tile in the media picker, the picked entry's catalog tag is returned as though it were a media type code. It is not, so some tiles open the wrong media dialog. Picking a tile should open the dialog that matches it, and a tile whose media source the program does not support should open nothing.

Right now, after MediaPickerWindow closes with a LauncherEntry, selectMedia returns LauncherTag directly, and the caller treats that value as the media type for a second dialog. The catalog's launcher tags are only stable keys that also serve as Ids, and they have to match MediaSearchSynonyms.forLauncher. They were never media type codes, so returning them unchanged mixes up two numbering schemes. Renumbering the tags to match the type codes would change the Ids and break the synonym cases, so I translate at the point of use instead. Tags 0 and 1 keep their values, tag 10 becomes type 7, and every other tag returns -1, the same value as a cancelled dialog. That way a tile with no backing source opens nothing rather than the wrong dialog.

The catalog comment should now point to selectMedia as the place that translates the key. A test should pin down that 0, 1 and 10 map to 0, 1 and 7, and that any other tag yields -1.